The skirmish test where a sleeping settler heals and then trains at a dummy no longer works. It picks the build button by a name that no longer matches, and it places the dummy at tile (6, 8), which other map tests now avoid in favour of (8, 8). Its popup count is also fragile: any "RegenPopup" anywhere in the scene is counted, including one from another settler's level-up. The test should check only the healing it means to check.

Right now the test clicks "BuildPanel/TrainingDummy" and points the mouse at 6 8. The other map tests have moved their placements to (8, 8), so I move this one there too, and I use the button name "Training dummy". There is a second problem. The test counts every Transform named "RegenPopup" before the damage, then expects that count plus two once 100 frames have passed. A settler's level-up somewhere else shows a popup with the same name, so during those frames the total can go up for reasons unrelated to this heal. That makes the test flaky.

I could filter the popups by parent or by lifetime, but filtering by position is simpler. I keep only the popups whose position equals the damaged settler's `hp.transform.position`. I put that filter in a local function, `Popups()`, so the baseline count and the final count use the same query. This depends on the popup being created exactly at the settler's transform and not moved before the count. That is probably true, because the settler is asleep, but I should check how the regen popup is spawned. The test should still require that hitpoints return to 50 and that exactly two popups appear over that settler.